This file still imports namespaces that no longer exist now that the shared assemblies have been reorganised: TallalorVoyCommShare, its CommonEnum, and TallalorVoyCoreDefinitions. Because of those stale imports the file no longer compiles. Point it at the current namespaces, and keep the OpCode references resolving, so the project builds again.

Right now the file pulls in TallalorVoyCommShare, TallalorVoyCommShare.CommonEnum and TallalorVoyCoreDefinitions. The neighbouring files are being moved over to BralaLix for the comm-share types and FenroMex for the core definitions. So the correct fix here is the same swap, not keeping the old namespaces alive some other way. The code probably only uses OpCode from the enum namespace. The other files pin single enums from BralaLix.CommonEnum with alias directives, instead of importing the whole namespace. I'm doing the same and aliasing only OpCode. That keeps other CommonEnum members from clashing with identically named types now in scope from BralaLix or FenroMex.

The FensaVan, DravoVia, TallalorVoyTrace and System usings stay as they are. One thing still needs checking: any fully qualified TallalorVoyCommShare or TallalorVoyCoreDefinitions references in the body would break too. Some may also need renamed types, as other files needed for the system helper. There's no behaviour to test here. The goal is a clean build, and every OpCode use must resolve to the BralaLix enum.